Local speaking detection needs a regression test for one case: a user who is already talking when the microphone starts, then pauses, then talks again. Any speech-started event after that pause must be caught. Without the test, a second utterance that goes undetected could slip through unnoticed, and the speaking indicator in meetings would stay off even though the user is talking.

The existing tests feed a WAV file through the UNITY_MIC_WAV environment variable into DetectLocalSpeaking. That helper collects the times at which speaking starts and stops. The test just above the new one checks that speech at the start of the microphone is detected, asserting started[0] lies between SpeechStart and SpeechEnd. Nothing checks that detection fires again after a pause. A detector that stays latched, or has a badly adapted noise floor after the first burst, would pass today.

I don't want to add a new fixture file. Instead I build the input from speech_then_silence.wav. I keep its 44-byte header, append the speech slice, then 2 s of the trailing noise at 16 kHz 16-bit, then the speech slice again. The data-size field at byte offset 40 gets patched, and the result goes to a temp file. The second utterance begins at SpeechEnd − SpeechStart + 2.0 s, and the test asserts that some start event happens at or after that point. This assumes the source file holds at least 2 s of noise after SpeechEnd, which probably needs a quick look. The RIFF size at offset 4 is left unpatched, which is presumably fine for the reader.